Saving an existing asset in the profile editor misbehaves in three ways. A save that does not actually complete still carries on as if it had. Changing only the case of a name is wrongly reported as a duplicate. Changing ownership leaves the cost and sales totals and the selection list out of date. Saves should reflect the true state everywhere.

After SaveData() runs, the save path goes straight on to set _OldDisplayName and reload or move the combo, even if the data is still dirty, meaning the save did not go through. I want to return early when _IsDirty is still set. For an existing record, the combo's backing row in dtSelectList keeps the old DisplayName, so I update that row at comboSelect.SelectedIndex, guarding against -1. In the failure branch, the duplicate check only reported an error for new records. The name lookup ignores case, so a case-only rename of an existing record finds itself. I want the message for new records, or when _DisplayName differs from _OldDisplayName ignoring case. I have not checked what the other branch does for a case-only rename; that still needs a look.

When details are saved for an existing asset, only the display name and summary are refreshed. The capital cost and sales totals depend on Ownership. So I copy _Details.Ownership into _CapCost and _CapSales, call DoTotals, then SetCapCostTotals and SetCapSalesTotals, all before PopulateToSummary so the summary uses fresh figures. Tests should cover a save that leaves the form dirty, a case-only rename, and an ownership change altering the shown totals.